The CLI still refers to the old mode names (GeoInfoDok_…, XPlanung_…) and the old PostgreSQL engine name. The mode enum and the database engine names now use different ones, so namespace lookup and the vacuum check are out of step. Namespace resolution for every ALKIS, ATKIS and XPlan mode, and the PostgreSQL-only guard on vacuum, should keep working under the current names.

GetNamespaceForMode maps each mode to the GML target namespace. Two legacy GeoInfoDok cases go to gid/6.0 and two to gid/7.1. XPlanung_3_0 goes to xplangml/4/0 and XPlanung_4_0 to xplangml/4/1. Anything else throws "Unbehandelter Modus!". The rest of the CLI now uses Mode.Alkis, Atkis, Alkis7, Atkis7, XPlan40 and XPlan41, so this switch has to use those names. I map Alkis and Atkis to 6.0, Alkis7 and Atkis7 to 7.1, XPlan40 to 4/0 and XPlan41 to 4/1. That fits the history code, which treats Alkis/Atkis as 6.0 and Alkis7/Atkis7 as 7.x. The namespace strings and the default throw stay as they are, so an unlisted mode still fails loudly instead of falling back silently.

VacuumAnalyze checks the database type against WellKnownDatabaseEngines.PostgreSql. The engine name is now PostgreSqlServer, matching the MsSqlServer name used elsewhere. The guard and its message stay the same. A test should check that each of the six modes returns its namespace and that a non-PostgreSQL database still gets the ArgCtxEx. Any command-line parsing of mode names probably also needs a look.